The start's tap command sends a method straight to the named object, even when the on-screen button for that action is hidden or its collider is disabled. A scripted run can therefore buy, skip or select things that a real player could not reach at that moment. A tap that stands for a button press should be refused, with a message, unless the button is visible and enabled. This keeps scripted runs faithful to real play.

Right now the tap path in Start finds the target object and calls SendMessage with the parsed arg, requiring a receiver. Nothing ties that call to any visible control, so hidden popups and locked buy buttons still accept input. The scene builders know which objects are buttons and what each one sends: target, method and an optional arg. That knowledge is thrown away, though. I want to keep it. So I'm adding a small component that mirrors the UI package's button message, plus a Build helper that attaches it and records it in a static list. Start can then look up the buttons that send this method and arg to this target.

If such buttons exist and none is pressable, the tap fails. A button counts as pressable when it is active in the hierarchy and its collider, where it has one, is enabled. Taps with no matching button keep working as before, so non-button messages are unaffected. A button with a null arg matches any arg. The static list must be cleared in Scenes.Register, and destroyed entries are filtered out by the null check. Tests should show that a tap on a hidden or collider-disabled button is refused and a tap on a visible one goes through.